Commands such as cutout mode entry report a failure result (Failure_InputCanseled) even when they run normally: the mode is set and the view is refreshed. Callers and command history cannot tell real failures from success. These normal paths should report success.

In CutoutCommand3, both entry paths call mgr.SetCommandMode or otherwise set a mode, refresh through core.CommandManager.Commands.Refresh, and then return OperationResult.Failure_InputCanseled. The comment says cancelled paths return earlier and skip the refresh, so this final return is only reached on success. The value is simply wrong. The direct-entry overload sets CREATE_CUTOUT, refreshes, and also returns the cancel code. Sibling commands show the same pattern with ERROR, FAILED, Fail and similar codes, so I am fixing them together. The fix is to return OperationResult.Success on these normal fall-through paths.

I leave the early cancelled returns alone. They should still report cancellation. Where a command catches an exception, as in the vertical mirror, only that catch path should keep a failure result. A test should enter cutout mode through both entry points and expect Success. It should also check that a cancelled selection still yields the non-success result.